The wallet payment review labels (wallet ID, provider, notes, transfer amount) are looked up through LanguageResourceImplement.GetString, while the rest of the corporate app resolves resource strings through its shared Utility helper. The labels should be resolved the same way as elsewhere, so that the review screen stays consistent with the app's localisation handling.

The payment map in WalletPayment builds the review entries from a hard-coded "Beneficiary" key plus four localised labels: eWalletID, eWalletProvider, txtNotes and transferAmount. Each is fetched with LanguageResourceImplement.GetString. The WalletPayment page is being split into partial pieces that lean on LorvaVel.Corporate.Common (for example Utility.CheckForException). So I want the label lookup to go through Utility.GetResource with the same keys, and that needs the LorvaVel.Corporate.Common using. I keep the keys, the values, the order, and the "Beneficiary" literal unchanged. The transfer amount is still DispAmt when isShowRate is set, and otherwise the source currency joined to the amount.

I could wrap LanguageResourceImplement locally instead, but routing through the shared helper keeps one lookup path. I should check that Utility.GetResource returns the same text as GetString for these four keys, including when a key is missing. A test should check that the map's keys are the resolved strings in the current culture and that the values are unchanged.